The rules tests and the jobs tests each set up the same things on their own. Each declares its own accessor for the wave manager. The rules tests look up the headquarters by its "Muro" tag inline every time they set its HP. The paralysis test copies by hand the "quiet stage" setup (no waves, no cannon) and the "stand an enemy still" steps that the jobs tests already have. I want these test classes to draw on one common set of setup helpers. Then the setups cannot drift apart, and a new test can reach a quiet stage or a stopped enemy in one line.

Today the rules test class keeps a private static `Ondas` property that reads the `GerenciadorWaves` from "GerenciadorWaves". The jobs test class declares the same property along with `Quartel`, `Calmo` and `Parado`. The rules tests still fetch the headquarters twice with `GameObject.FindWithTag("Muro").GetComponent<QuartelGeneral_Rev0>()`. `Inimigo_atira_de_cada_cano_e_so_o_primeiro_choque_paralisa` repeats by hand what `Calmo` does: it calls `Joga`, zeroes `NumeroDeHordas`, destroys "Canhao(Clone)" and steps once. It then places the helicopter and sets its velocity to zero, which is what `Parado` does.

Both classes derive from `Base`, so the shared helpers belong there as protected statics. The other choice would be for the rules tests to reach into the jobs class, or to keep their copies. Keeping copies is exactly the drift problem. A separate helper class would mean every call site needs a prefix, while inheritance gives plain `Calmo()` and `Quartel.HP`. Inside `Base` I have to write `UnityEngine.Object.Destroy`, not the bare `Object.Destroy`, because `Object` alone would probably resolve to `System.Object` there. The test files seem to get away with it through their own usings, but I shouldn't rely on that in `Base`.

In the rules file I drop the local `Ondas`, because it would hide the inherited one for no reason. `Jogo` stays local, since only this class uses it. The two HP assignments become `Quartel.HP`. The paralysis test starts with `Calmo()` and `Parado(Ondas.Inimigos[1], -2, 1.5f)`. Because the `ia` variable is no longer declared for the helicopter, it is now declared where the tank's `IA_Inimigo` is first read. The tank itself is still placed with `Coloca`, because its velocity has to stay as it is so the paralysis assertion of -0.3 means something.

No test should change its behaviour. The star-count theory, the stage-20 stars test and the two-barrels-then-single-paralysis assertions should pass exactly as before. If they still pass, that would show the shared helpers reproduce the old inline setup step for step, including the single `Anfitriao.Passo` after the cannon is destroyed.